The routing tool converts between Revit's internal feet and millimetres by writing the literal 304.8 over and over: in dimension editing, in connector size comparisons, pick tolerances, snapping, section drawing and offset checks. Scattered magic numbers are hard to search for, easy to mistype, and make it unclear which values are unit conversions and which are real measurements. The conversion factor should be defined in one shared place and referred to by a meaningful name everywhere the routing tool converts feet to or from millimetres. Behaviour must not change.

In this file, 304.8 appears wherever a Revit length has to reach the user in millimetres. The number-key handler multiplies m_CurrentDimension.Value.Value by it, overwrites the result with the pressed digit and rounds it for m_InputWidgetVM. The dimension-cycling code does the same before it switches to degrees for AngularDimension. The space-key size toggle turns the connector Radius * 2, Width and Height into millimetre strings rounded to one decimal. It then compares those strings with m_ToolBarVM.selectedDiameter, selectedWidth and selectedHeight to decide whether anything needs redrawing.

The problem is not a wrong result. The same factor is copied across several routing-tool files, sometimes as a multiplier and sometimes as a divisor, as in 20 / 304.8 and 1 / 304.8. So I want every occurrence to use one named constant, CRevConstants.feetToMM. It reads as intent, grep finds it, and a typo in one spot can't quietly give a different tolerance. I keep the direction of each operation exactly as it is: multiply for feet to mm, divide for mm to feet. I don't add a separate mmToFeet value, because dividing by one constant keeps a single source of truth. I also leave the 180 / Math.PI radian conversion alone, since it isn't a length conversion.

Equality matters in the toggle. The string comparison depends on Math.Round(..., 1) giving exactly the same digits as before, so the constant has to be the double 304.8 and not a rounded or computed value. If it is a const double of exactly 304.8, the results stay bit-for-bit the same. I still need to check CRevConstants, or add the field if it is missing. The other routing-tool files get the same substitution: pick radius, default length, snapping, section outlines and offset checks. The comments that explain "304.8" can stay as explanations. The literal 0.32808398950131235 (100 mm in feet) in the connector search is separate, and I'll leave it for now.

A test should check that the constant equals 304.8 exactly. It should also check that converting a known connector size, such as a 0.5 ft radius, still gives "304.8" as the diameter string. That way the redraw-skip comparison keeps its behaviour.